When a transaction status check fails with a backend error, the window drops the transaction hash. Polling stops and the form comes back, even though the transaction may still confirm. A single transient lookup error should not end tracking. The window should keep polling until the transaction succeeds.

The status check in this window currently does three things on an error result. It dispatches an error Notify, then sets TransactionHash to null and calls StateHasChanged. The AdvancedTimer's IsEnabled is bound to TransactionHash != null, so clearing the hash switches the timer off at the next render and the view returns to the form. One failed query therefore abandons a transaction that may still be mined, and the user has to resubmit blindly.

My fix keeps the hash in the error branch. I still notify and re-render, so the timer simply checks again on its next tick. It remains bounded by Times.Exactly(100), which means repeated errors cannot poll forever, though the user may see the error notification on each failing tick. The timer comment also has to stop saying that a failed check disables it. The same pattern probably appears in the other transaction windows, so they should get the same treatment. A test should pin down that after an error result TransactionHash is unchanged and polling continues, and that success still clears the hash.